The property panel for the pointer-style current meter does not reliably render its fields as the right kinds of editors. The name, the float settings (max range, r1/r2/r3 resistors, 16-division pointer deflection) and the show-parameters toggle each set their type with a literal Chinese label. Other devices use different ad hoc letters such as "f", "b", "t" and "label" for the same purpose. The meter should show these fields as the standard string, float and boolean inputs that the shared property panel expects. Its galvanometer full-scale current should also start from a sensible nonzero value rather than zero.

Right now `_YiBiao_ZhiZhengShi_DianLiuBiao_S` builds its entries in `Lab3D.propertySets` by creating a `PropertySet` per field and assigning `strType` a hardcoded literal: "字符串型" for the name, "浮点型" for the max range, the three resistors and the pointer deflection, and "布尔型" for the show-parameters flag. The panel decides which editor to draw from `strType`. Whether it recognises these exact strings depends on how it compares them, and I still need to check that. The other devices are not consistent with one another either. The variable inductor uses "s"/"f"/"b", the fixed resistor uses "t"/"f"/"bl", and the capacitor uses "label" for all three of its entries. The project has no single vocabulary here, so at least some of these devices must be getting the wrong editor or none at all.

The cause is that every device hand-types the type tag. `Lab3D` already exposes `strPropertyDefaultType_Input_String`, `strPropertyDefaultType_Float` and `strPropertyDefaultType_Boolean`, and the panel code probably matches against these. Referencing those fields rather than retyping their values means each device follows whatever the panel expects, and a future rename happens in one place. I could instead teach the panel to accept every alias it currently sees, but that keeps the tags inconsistent and hides typos. I am not going to add a new enum either, since the shared fields already exist.

For this meter the mapping is direct. The name becomes the input-string type. The max range, r1, r2, r3 and the 16-division deflection become float. The "是否显示参数" entry becomes boolean. I am leaving every other property field alone, including `strName`, `strEnd`, the placeholders, `isNameOrder` and `isCanInit`, as well as `Lab3D.isPropertySetsFormHasBLButton` and `isPropertySetsFormHasInitButton`.

There is also a separate problem. `fIMaxg` has no initializer, so it is 0 until something assigns it. If the meter is used before any properties are loaded, a zero full-scale current makes any deflection based on it degenerate. I will give it the default 0.004367968f so a freshly placed meter behaves sensibly. I should confirm that the init/reset path assigns the same value, so that "初始化" and a fresh instance agree.

The same normalisation has to happen in the sibling devices so the panel sees one vocabulary. That covers the inductor, the resistor and the capacitor. The capacitor's "C = " entry is really a float and its show-param entry a boolean, not labels, and I will give its `capacity` a nonzero default as well. To let the panel show current values when it opens, `ElectricsDevice` gets a `Refresh()` that calls `SetPropertyPanel()`, presumably invoked by message from the settings code. `ElectricsCommon` also needs `discoveryNotes.Init()` after construction. Before relying on that I should check how the message is sent and whether it reaches private methods.

A test should open the meter's property panel on a new instance. It should check that the name renders as a string input, that all five numeric fields render as float inputs, and that the show-parameters entry renders as a checkbox. It should also check that the meter has a nonzero `fIMaxg` before any edits. The same check on the inductor, resistor and capacitor would confirm that they now share the same editor kinds.